The code that refreshes and caches the current thermostat casts DeviceHandler.CurrentThermostat to SQLTables.KeyRoomAnyDeviceData every time it reads SESInfoID, RoomID or DeviceID. These casts are noise and make simple ID checks hard to read. Related numeric casts in the temperature calculation add the same clutter. Please remove these redundant casts without changing behaviour.

In the refresh timer callback, the call to MobileRoomViewModel.getSingleDeviceAndEMS passes RoomHandler.keyHash and three IDs. Each ID is read through a fresh cast of DeviceHandler.CurrentThermostat to SQLTables.KeyRoomAnyDeviceData. The device-sync loop does the same when it decides whether the incoming device is the current thermostat by comparing DeviceID and SESInfoID. The casts are only needed if the property's static type does not already expose those members. I expect it does, which makes them redundant. I still need to check the declared type of CurrentThermostat, because the plain member access compiles only if SESInfoID, RoomID and DeviceID are reachable on it. I'm dropping the casts instead of pulling the thermostat into a local variable. A local would change when the value is read inside the timer callback, and I want exactly the same reads in the same order.

One subtle point: a cast can throw InvalidCastException, and plain access cannot. If the declared type is the data class, that never happens, so nothing changes. A null CurrentThermostat still throws in both places. In the temperature code, dividing by 61 as an int still promotes to float because the left side is cast, so tempF is computed the same way. Dropping the (int) on Calibration needs a look at its type, which is probably already int. A test should confirm that the refresh passes the same IDs and that the cache update still fires only for the matching device.